The doc comments in GameMain are written in Japanese, so maintainers who do not read it cannot tell what the fields, network calls and helpers are for. Several comments are also too short to say what a method returns or when a flag resets. The network and dialog callbacks are written as untyped lambdas, so a reader cannot see what a callback receives without going to the signatures. I want every summary in clear English that states return values and side effects, and callbacks whose parameter types can be read where they are passed. Runtime behaviour must stay exactly the same.

GameMain is the scene's single root object. It reads the save and master data, signs in, and fetches the game, event and segment profiles, gems, gifts, friends and the birthday through Network.Post. Every summary comment on the class, its enums, its fields and its methods is in Japanese, and many are bare labels such as "共通フォント" or "壁紙のピース". They name a thing without saying what the method returns or when state changes. Apart from SetBirthday's, each Network.Post lambda callback is of the form (code, answer) => { … }. The dialog callback in CreateConnectErrorDialog is item => { … }. SetBirthday uses an expression lambda on one long line.

The main need is readability. A maintainer who cannot read the comments has to work out the intent from the bodies. Some of that intent is not obvious from the code. For example, Save ignores both flags because saves only go to the device, IsServerSaving therefore never waits, and PlaySe only logs because no sound is played. I am rewriting each summary in English and saying more than the original wherever the body supports it. LoadFont creates the font on first use. FirstGiftTab goes back to NONE after the dialog opens. AddedNewFriend makes the friend list fetch happen at once. GetAccessoryBySeries returns nothing unless the series is an event series. I am not claiming anything the body does not back up.

For the callbacks, I am replacing the lambdas with anonymous delegates that spell out their parameter types: delegate(int code, JsonNode answer) and delegate(ConfirmDialog.SELECT_ITEM item). With the types written out, a reader sees that answer is a JsonNode and can call Deserialize or index it without checking Network.Post's declaration. I considered leaving the lambdas and only adding comments. Writing the types into the callback is more reliable, because the compiler checks them and a comment can drift. The SetBirthday callback becomes a block body so it matches the other callbacks and the call no longer runs on as one long line.

The risk is purely about compiling. A typed anonymous delegate must match the delegate type that Network.Post and SetClosedCallback declare. If Post's callback parameter is not exactly (int, JsonNode), the typed form fails where the lambda compiled. I still need to check those two signatures. Code is an int is only an inference from the casts to Server.ErrorCode. Anonymous delegates capture the surrounding fields and the a_retry, a_abandon and a_state arguments the same way lambdas do, so the closures keep working as before. Every bool in Network_UserAuth, Network_GetGemCount, Network_GetSegmentProfile and Network_GetBirthday is still returned or assigned where it was.

Other files get the same treatment so the project reads consistently. In Player, the comments on the mailbox, the gem fields, the booster counts and the purchase limit are translated. In DebugDialogParam, the class and Init overload comments are translated, and the one-line push handlers are expanded to full method bodies. I am leaving the enum members and identifier names alone. Renaming them would touch callers and serialized data for no gain.

Since behaviour must not change, the check is that the project compiles and existing tests still pass. A useful targeted test would call a stubbed Network.Post for UserAuth and GetSegmentProfile. It would confirm that the success flags, error codes and CheckDone flags are set from a given code exactly as before, and that CreateConnectErrorDialog calls a_retry with a_state on YES. I would also reread each new English summary against its method body to make sure nothing promises more than the code does.